The network, PlayFab, UI and user-data managers stop responding to commands for good once their GameObject is deactivated and reactivated. After re-enabling, status checks, login state updates, opening the settings menu and saving user data should all work again. Disabling and enabling objects is normal in Unity, so these managers must survive it.

Each of the four managers collects its contract subscriptions in a CompositeDisposable and calls Dispose on it in OnDisable. That drops the subscriptions as intended, but a disposed CompositeDisposable also disposes anything added to it later straight away. So when OnEnable adds the subscriptions again, they die at once and the manager ignores every command. One manager's comment even describes this as deliberate. I want Clear instead. It disposes the current subscriptions but leaves the container usable, so OnEnable can fill it again. Replacing the container with a new instance on enable would also work, but Clear is the smaller change. I'll rewrite the comments in the UI manager and the settings-loading manager to say why Clear is used. The network manager's OnDisable also stops its internet-waiter coroutine, and that part stays as it is.

The test toggles all four managers off and on and then drives each one through its contract. Going offline must show NotReachable for both internet status and PlayFab login state. ShowSettings must switch the menu to Settings. A victory followed by a save must be visible through SaveSystem.LoadUserData.